The `MainData` accessor for the game data dictionary is misspelled `GetGameDate`. Every caller has to repeat the typo, it reads as if it returns a date, and it invites confusion. Rename it to `GetGameData`, with every call site working exactly as before.

In `DollsManager`, the method that builds `currentSceneDollList` and `currentLevelNeedDollList` reaches the record dictionary through `data.GetGameDate()`. It does this twice: once to index and cast each "Doll" key to `GDEDollData`, and once to `TryGetCustom` each needed doll for the current level. The method on `MainData` only returns `gameData`, a `Dictionary<string, object>`. The problem is purely the name. I'm renaming the method itself, not adding a correctly spelled alias beside the old one. An alias would keep both spellings alive and the typo would keep spreading.

A rename breaks compilation everywhere the old name is used. So every caller has to move in the same change: the achievement panel, `LevelDollShowImg`, `SellDollItem`, `SelectType1`, `_LevelIcon`, `Main`, `SceneItem`, the `Play` helper and `CoverTests`. After that, a project-wide search for `GetGameDate` should come back empty. Behaviour doesn't change, so there's nothing new for a test to pin down. The existing tests that go through `Rec<T>` and `Play.Doll` just need to compile and pass.